The segmentation classes each nest a generic class named `Info`, and one uses the unclear name `ei`. These descriptor classes are ambiguous when referenced or registered together. Some files also import an `Entry.Workflows` namespace that does not belong to the project. The classes need distinct names and correct imports so the real-time segmentation code builds and reads cleanly.

In FramesSegmentation, the nested `Info` class derives from `AbstractSegmentationInfo` and overrides `CreateFunction`. GroupSegmentation, ConstrainedSpectralUnmixerSegmentation, ModelSegmentation and PixelClassSegmentation each nest their own `Info` of the same shape. When several of these are named together, or found by type name, `Info` tells you nothing about which segmentation it builds. The file also carries `using Entry.Workflows;` beside `Jallavia.Breeze.Api.Entry.Workflows`. That first namespace is probably a stale or incorrect path, and it should go.

I'll rename the nested class to `FramesSegmentationInfo`. I'll keep it nested so it stays next to the function it creates. The same rule applies to the sibling classes and to descriptors such as PlsPredSpatialDescriptor. Anything that constructs `FramesSegmentation.Info` by name, or looks it up by reflection or a serialized type name, needs a look and probably an update. Stored workflow files may also hold the old name. A test should confirm that each info's `CreateFunction` still returns the matching segmentation and that the project compiles without the stray namespace.